When the serial port fails to open, the interface shows the "Errore apertura porta seriale" message, but then carries on as if it had connected. Stopping or closing the connection can then throw, because buffers get discarded on a port that isn't open. A failed open should leave everything untouched, and stopping should never crash.

In the open path, the catch around opening portaSeriale shows the error dialog and then falls through. Execution goes on to set Pausa = true and Counter = 0 and whatever follows, so the form ends up in a running state with no open port. In the two stop/close branches, DiscardInBuffer and DiscardOutBuffer are called before the IsOpen check. SerialPort raises an exception for both of these when the port is closed, so a stop after a failed open, or a double stop, throws before Close is ever reached. The comment in the first branch even admits that the discards need an open port.

I'm adding a return after the MessageBox so a failed open stops right there. I'm also moving both discards inside the existing IsOpen guard in each branch. Wrapping them in their own try/catch would just hide the real condition, so I'm not doing that. Counter = 0 stays where it is. I'll reword the comment to match the new placement. A test should cover three things: opening a port that doesn't exist leaves Pausa unchanged, and stopping with a closed port in either branch raises no exception.